The agent's endpoint handlers, which are split across several partial `Program` files, no longer agree on the shared helpers they call. One file builds error bodies, validation results, VM-confirmation checks and task queuing under one set of names, and its sibling files use different ones. Some parts of `Program` are declared inside a namespace and others are not. The project cannot be built or reasoned about as one class. The VM management handlers (remote access, security policy, network lock, delete, password change, Linux access repair) should compile against the single common helper set. Their HTTP responses, codes and messages must stay exactly as they are.

These handlers resolve the VM first (the security-policy handler runs its feature gate before that) and return a 404 with `VM_NOT_FOUND` when there is none. They then check the storage profile and template where relevant, collect annotation errors into a dictionary, and add a `confirmVmId` error when the confirmation does not match. If any errors exist they return a validation failure. Otherwise they queue a management task for the VM. Every step goes through a helper: `Error`, `Validate`, `ConfirmMatches`, `ValidationFailed`, `QueueStoredRequest`, `ToCreateVmAccepted`, `RequireOperationalFeature` and `ValidateTemplateRequest`. The neighbouring partial files reach the same concepts through other names: `ApiError`, `ValidateRequest`, `ValidationFailure`, `RequireLicenseProduct`, `ToProblemResult`, `IsSafeResourceName`, `IsAllowedVmPath` and `ToVmRef`. The same type is written against two or three vocabularies. Some partial declarations also sit in `ZenriZa.HyperV.Agent` while others are global, so they are probably not even parts of the same class.

The fix is to pick one helper vocabulary and move every caller onto it. I am not adding forwarding aliases, because aliases would keep the drift alive. The target names are `CoreError`, `ValidationDetails`, `RequestInvalid`, `SameVmReference`, `CreateManagementTaskForVmAsync`, `AcceptedPayload`, `RequireForMutation`, and `ValidateRemoteAccess` for the remote-access block. In this file the work is a mechanical rename at each call site. I also drop the `ZenriZa.HyperV.Agent.Ssh` using, which nothing here needs.

The signatures have to line up exactly. `CoreError` is called as (code, message), as (code, message, bool) positionally with `ex.Retryable`, and with a named `retryable:` argument. It needs a third parameter named `retryable` with a default. `RequireForMutation` takes (options, license, feature string) in the same order `RequireOperationalFeature` did. The security-groups handler must keep testing its result for null before the VM lookup, so an unavailable feature is still reported for an unknown VM. `AcceptedPayload` must accept a `SubmissionResult` and produce the same 202 body as before, since the network-lock replay path depends on it. `ValidateRemoteAccess` must still accept the `RemoteAccessRequest`, the shared errors dictionary and the `"remoteAccess"` key prefix.

Behaviour must not move. Validator errors still take precedence over annotation errors in the security-policy handler. The lowercase normalisation of `Reason`, the idempotency key length bounds of 8 and 160, the revision stale and conflict checks, and the single-external-NIC rule all stay as they are. Any difference in what `ValidationDetails` returns compared with the old `Validate` would silently change these paths. Before relying on it, I need to confirm it returns a mutable dictionary keyed the same way. `SameVmReference` must accept the route reference, name, orderId and internal UUID, because the confirmation message promises exactly that.

Outside this file, the sibling partials need the same treatment. In one of them the migration receive handler moves to `RequireForMutation`, `ValidationDetails`, `RequestInvalid` and `MapException`. The status handlers move to `CoreError` and `VmDisplayId`. Stray `namespace ZenriZa.HyperV.Agent;` declarations on partial `Program` files get replaced with a using, so every part is global. Unused usings such as `Application`, `HyperV` and `Hosting` come out. Whether each old helper is deleted or merged into the new one still needs a look across the project, so that no duplicate definitions remain.

Tests should pin down the contract, not the names. Each handler should return the same status codes and error codes for an unknown VM, a missing profile or template, a confirmation mismatch, and validation failures. The `retryable` flag should be right on the 503 paths. The network-lock replay should still return 202 with the reused task. Above all, the solution has to compile with every `Program` part in one declaration space.